The friend list rows look up their localized strings with bare integer IDs: 60052 for the last-login time and 60131 for the remaining friend-point cooldown. The same numbers are scattered across the other UI windows. Nobody can tell what text these lookups produce, and they are hard to search for or keep in sync with the string table. The calls should name the string they mean, while the text displayed stays exactly the same.

In FriendUI, the row setup formats m_lblTime from GetUIString(60052, Constants.Language.Count) with the elapsed days, hours and minutes. The cooldown branch runs when m_ElapsedSpan.TotalHours is under 24. It formats m_lblPointTime from GetUIString(60131, …) with 23 minus hours, 59 minus minutes and 59 minus seconds. Both work, but the numbers say nothing about which text they fetch. FriendGiftUI uses 60052 for the same last-login text, so a reader has to check the table to know the two lines match.

I'm replacing the literals with the named StringTableId members, UI_LastLoginTime and UI_RemainFriendPointTime, and making the same swap in the friend, gift, housing and guild windows. I'm not adding per-class constants or a wrapper method. A single shared identifier set is the only way the same string gets the same name everywhere. Each member has to map to exactly the old number, or the wrong text appears silently. GetUIString must also accept the StringTableId type, which I still need to confirm across its overloads. The format arguments, the 24-hour condition and the countdown maths stay unchanged. A test should check that each named ID resolves to the same string as its old literal, so the labels render identically.